Equipping an item through GameItemService never notifies the caller when the server request fails. UI code waiting on the equip result can hang or never show an error. The caller's callback should fire for failures too, with no item in that case.

Right now the handler passed to SendPacket for "GameItem/requestItemEquip" only does anything when update_result.isSuccess is true. In that case it parses ack["RESULT_ITEM"] into a GameItem and hands it to result. On failure it returns silently, so the caller's callback is never run. Any spinner, lock or pending state the caller set up stays stuck, and the caller cannot report the error.

I'll declare equipItem as null before the branch and fill it only on success. Then I'll call result, still guarded by the null check, once after the branch and pass update_result along. Callers already receive update_result, so they can check isSuccess, but they must now treat the item as possibly null. I should look over the existing callers of this equip method to make sure none of them dereference the item without checking the result first. The comment needs updating to describe the new contract.

A test should pin down three things. A failed request invokes the callback exactly once with a non-success result and a null item. A successful request still delivers the parsed item. A null callback causes no exception either way.